On the WebServicePOS client, handlers attached to the public completion events for the async calls never run. This affects GetPOSSellAllDataListCompleted, BindingPOSIDCompleted, GetPOSIDCompleted, GetPOSComputerSNCompleted, GetPOSPrinterListCompleted, GetPOSBillListCompleted, GetPOSBillDetailInfoCompleted, InsertOpenMoneyBoxCommandCompleted, POSSellAccountingCompleted and POSSellClearAccountingCompleted. Each call finishes, but its results and any error are thrown away without notice. Callers depend on these events to receive sales data, bills and POS settings, and to find out when a call has failed. Subscribing to the documented event should be enough to get every completion, including errors and cancellations.

Each async call in this part of the proxy ends in a private On...OperationCompleted callback. The callback checks a single field for null, and only when that field is set does it build the typed event args and invoke the field. The fields are named kp, kq, kr and so on up to ky, and it is unclear what they are meant to be. For GetPOSSellAllDataList the callback checks and invokes kp. For BindingPOSID it uses kq, for GetPOSID kr, and so on through POSSellClearAccounting with ky. Callers, though, subscribe through the named events such as GetPOSSellAllDataListCompleted. Those events are probably backed by their own compiler-generated fields. If so, kp through ky never hold the caller's handler, the null check fails, and the completion is dropped. The existing comments already say this: nothing is raised when kp is null, a failed bind goes unreported, and settings from GetPOSID are discarded.

The fix is to make every callback check and raise the event the caller actually subscribes to. For each of the ten callbacks I replace the short field with the matching event name in both the null check and the invocation. One alternative would be to keep the short fields and route the events' add and remove accessors into them. That adds custom accessor code for no gain and leaves names that nobody can read. A direct event invocation is the form the GetPOSList, POSIDExist, UpdatePOSInfo and DataExist completion callbacks use. It also works with the event args and delegate types that are now declared separately, such as the ...CompletedEventArgs classes deriving from AsyncCompletedEventArgs.

Nothing else in the callbacks changes. The cast of arg to InvokeCompletedEventArgs stays, and Results, Error, Cancelled and UserState are still passed on as they are. A subscriber therefore still sees Error set when a call fails. Reading the result properties after a failed call should raise the stored error rather than return data. I keep that behaviour and do not try to smooth it over here.

There are edge cases to consider. With no subscribers the callback still does nothing, so raising is still skipped when nobody listens, which is fine. A handler added only after the call completes still misses it, because the check runs once inside the callback. The check and the invoke read the event twice. An unsubscribe from another thread in between could in theory leave a null delegate to call. I leave that pattern as it is so these callbacks match the others in the class, but it is worth noting.

Beyond this file, the class is partial and spread over several files. Another file changes the GetPOSList, POSIDExist, UpdatePOSInfo and DataExist callbacks the same way. A third file still needs a careful look: there the callbacks are written in terms of lb, lc and similar fields. That file's callbacks and event declarations have to agree on what is checked and raised, or its operations will drop completions in the same way. I also need to confirm that each event used here is declared with the matching ...CompletedEventHandler delegate, or the build fails.

A test should subscribe to one of these events, for example GetPOSBillListCompleted, and then drive the private callback with an InvokeCompletedEventArgs. It should assert that the handler runs exactly once with the same Error, Cancelled and UserState. A second case should pass an Error and check that the handler still receives it, so failures are no longer swallowed. A third should run the callback with no subscriber and expect no exception.